Several COM interop interface declarations set their type-library flags with bare numbers cast to short, such as 4160 and 4112. A reader cannot tell what these mean without decoding the bits by hand, which makes the declarations hard to review and easy to get wrong. They should name the flags they set, and the metadata that COM interop sees must not change.

Today `IGenComponent` and `IGenComponentPrototype` each carry `TypeLibTypeAttribute((short)4160)`. 4160 is 0x1040, which is `TypeLibTypeFlags.FDispatchable` (0x1000) combined with `FDual` (0x40). The doc comment near `IGenComponentPrototype` already describes these interfaces as FDual, but the attribute itself hides that. `TypeLibTypeAttribute` has a constructor that takes `TypeLibTypeFlags`. I can pass the OR of the named flags and get the same stored value. That is better than adding a comment beside the literal, because a comment can drift out of step with the number, while the compiler checks the enum members.

The same literal appears in other interop files, written in different styles such as `(System.Int16)(4160)`. Those should all change to the same named form, so I'll probably search the project for other cast-literal `TypeLibType` uses. One of them, on `IGenDataTypeReference4`, is 4112. That is 0x1010, which is `FDispatchable | FHidden` rather than FDual, so I must decode each value separately and not copy one replacement everywhere. The risk is picking a flag combination that doesn't add up to the original number. A reflection test should read `TypeLibTypeAttribute.Value` from each touched interface and check that it equals the earlier numeric value, 4160 or 4112.